The race test harness can place most mechanisms on a test map and check that each one acts on a player who runs into it. Two mechanisms have no coverage yet: the organ door, a panel that blocks the way until the player runs through the switcher in front of it, and the floor switch that raises the geysers' stage ahead and starts the fountains. I want both to be buildable on the test map and checked by the existing per-mechanism test. A player should get past the door, and the geyser stage should rise.

The harness keeps a table of mechanism builders keyed by name. When a map is built with a Mechanism set, it creates a child named after the mechanism at MechanismX and hands it to the matching builder. The child is active from the moment it is created, so any component the builder adds wakes at once, before the builder fills in its fields. That has been fine for the mechanisms covered so far. The door and geyser components, though, probably read their references when they wake: the door transform, the switcher's link to its door, and the geyser collection's stage, target point and list. On a real map those fields are already serialized when the object wakes. Here they would still be empty.

I could work around this inside each builder by adding the components in a careful order. I think a general fix is better, and it mirrors how the map holds these fields. I create the mechanism object, deactivate it, run the builder, then reactivate it, so every component wakes with its fields set. This applies to every mechanism, not just the two new ones. The existing ones should be unaffected, because their fields get set either way, but I will rerun the whole theory to confirm.

For the organ door, the panel is a Platform2D area, 1 by 4, at the mechanism's origin. The switcher sits 6 units before it. It is tagged OrganDoorSwitcher, has a 1×3×1 trigger box so the runner passes through it, and has a lever child. It points at the door through oodp. The two get distinct PlatformIds, 1 and 2. I still need to check that the OrganDoorSwitcher tag exists in the project's tag list, because otherwise assigning it throws. For the geysers, the collection is a thin floor area. MainStage starts 3 units below the target point, 10 units ahead. One geyser with a tk2dSpriteAnimator child goes into GeyserList, since the fountain probably plays through that animator.

The test gets two more rows. OrganDoor counts as passed once the player is more than 5 units beyond MechanismX. ObstacleGeyser counts as raised once the Stage child's world y reaches 0, which is the target point's height. Together they pin down that the switcher really opens the door and that stepping on the geyser switch lifts the stage all the way up.